The cmdlet that removes mixed inventory items does not define its own per-item removal. It relies on whatever the shared base cmdlet provides, so it does not act as a removal cmdlet should. Each item should be removed through the inventory service. Each removal should be confirmed through ShouldProcess using the item's name. It should honour -RunAsync. One item that fails with a VIM error should be reported as a non-terminating error and should not stop the others. The sibling remove and move cmdlets need the same treatment.

The class does not override DoWork today. Apart from the declarations above it, it exposes ConnectionListFromParameter, which derives connections from Server. The class summary admits that no DoWork exists and that the removal comes from the base. Because of that, nothing in this cmdlet decides how each item is removed, how confirmation works, or how per-item failures are reported. The sibling cmdlets for resource pools, datacenters, snapshots and folder moves are in the same state and get the same override alongside this one.

I plan to override DoWork(VIAutomation, List<VIObjectCoreInterop>). It will null-guard the list with CommonUtil.NullToDefault and downcast the entries to InventoryItemInterop with CommonUtil.DowncastList. For each item it calls ShouldProcess(item.Name, _opName), then client.InventoryService.RemoveInventory(item, ShouldRunAsync). A non-null task goes into the returned list. A VimException goes to _messageHelper.WriteNonTerminatingError and the loop continues, so one bad item does not abort the batch. The override needs new usings for VimException, plus aliases for MoHelper and BaseCmdlet. The aliases probably avoid ambiguous names, because two namespaces are now imported together; that needs a check at compile time. I am copying the pattern the siblings use rather than inventing a different one. This keeps error handling and task collection uniform.

Edge cases to cover:
- A null moList should give an empty task list.
- A declined ShouldProcess (-WhatIf, or declining -Confirm) should skip the call and add nothing.
- A null task, probably what a synchronous run returns, should not be added.
- Only VimException is caught; other exceptions still propagate.

Tests should pin down these cases:
- The service gets exactly one call per confirmed item, with ShouldRunAsync passed through.
- A VimException on one item still lets later items run and produces a non-terminating error.
- The returned list holds only non-null tasks.